Several UI test classes each carry their own copy of two small routines: waiting for the launcher's list window to appear in the hub, and making one grid row the selected and active row by a cell value. The copies have already drifted apart, for example in whether they pause after the window opens or how they report a missing row. I want one shared version that every test uses, so the tests behave the same and fixes land in one place.

Today MarkupTests.RunList waits inline for hub.MdiChildren, takes the first child and loops over ugMasterGrid rows itself to select the one whose cell 0 equals id. PreviewAndLimitTests, RateSheetTests and JobTests each define a private Master, and PreviewAndLimitTests also has a private Pick. The copies differ in small ways. One Master calls the launcher itself and the others do not. RunList skips the short settle wait. RateSheetTests clears the selection and throws when the sheet is missing, while the other Pick asserts on ActiveRow. I'll put Master and Pick on the Ui class. Master throws "no list window" instead of asserting. Pick returns a Boolean rather than asserting, so each caller decides what a missing row means: RateSheetTests keeps its "not listed" exception and PreviewAndLimitTests wraps the call in Assert.True. Master won't open the launcher, because callers differ in which launcher they show.

Pick sets Selected on every row it visits, so it does the job of clearing the old selection. RunList now gets the settle wait too. While I'm in SeedExtras, the resort-unblocking update no longer seems to belong there. I still need to confirm that the shared seeding leaves the resort unblocked. The existing tests are the check: they should pass unchanged against the shared helpers.